The wheel object built in code has a spin button, but its references to the buttons it shows and hides are left empty. Those are the spin button, the buy-a-spin button and the free-spin ad button. The built wheel should have these assigned, as an editor-wired wheel does, so the toggling logic has real objects to work with.

The builder makes the wheel root, sets the pointer's trigger collider, and adds a "SpinButton" child with Button and Animator, storing its Button in w.spinButton. It then adds the reward image and its icon. The wheel also holds spinButtonObject, buySpinButtonObject and spinAdRewards, which in the editor are wired by hand. The builder never fills them, so any code that shows or hides those objects probably hits null.

I'll set spinButtonObject to the spin button's own gameObject instead of making a second child, so the two references can't drift apart. I'll add a "BuySpinButton" child with a Button, and a "SpinAdRewards" container holding an "AdButton" child with a Button, all through the existing Child helper. Where the wheel's show/hide code uses those objects still needs a look, to confirm it expects exactly this shape. A test should build the wheel and check that all three fields are non-null, that spinButtonObject is the same object as spinButton's gameObject, and that SpinAdRewards contains an AdButton with a Button.